The call-button settings converter still uses the old button-type enum. The project now keeps that type in a shared common library, in singular form. The converter should build against the shared type. It should still hide Separator and GoToPage buttons and show every other type.

Right now Convert casts the boxed value to CallButtonTypes. It returns Visibility.Collapsed when the value is Separator or GoToPage, and Visibility.Visible for anything else. The cast throws if the value is not that enum. The project is moving the button-type enum into DrameNix.Common under the name CallButtonType. Once the local plural type is gone, this file stops compiling. I am only renaming the cast, the two comparisons and the comment, and adding the DrameNix.Common using. The converter's logic does not change, and the comment needs the same rename. I could add a type check so the cast never throws, but that would change behaviour, and this is only a type move.

Other code probably still needs a look: anything that binds to this converter or still names CallButtonTypes. Another module also gains a DrameNix.Contracts.Services using, so registrations probably move too. A test should check three things: Separator and GoToPage give Collapsed, any other CallButtonType value gives Visible, and a non-enum value still throws on the cast.